The detonator leg-length table no longer builds alongside the rest of the report items. It depends on names being in scope that are no longer imported, and on per-ring counting calls that the ring entity no longer provides. It also cannot be created the way the report page creates items: with no arguments, or straight from a saved stream. The table should compile again and load from saved reports like its sibling tables. Its rows must stay exactly the same in every context (blast, ring set, ring, scenario, project), and old saved files must still load.

Today the table refers to the context enum as a bare ItemContext in its field, its Context property, every branch of the row builder and the deserializer. That only works while the IReportItem members are imported at file level. HoleTableItem is dropping that import and writing IReportItem.ItemContext in full, so I am following the same pattern. Writing the type out in full removes the dependence on a file-level import and reads the same across the report items. The values themselves stay the same (Blast, RingSet, Ring, Scenario), so the branching logic is untouched. I also update the comment about Enum.Parse to name the qualified type.

The ring branch calls _ring.GetCountByDetonatorAndLegLength, with or without _blast.Index. The sibling DetonatorByLegLengthAndDelayTable now gets its ring counts from RingEntityCalculations, passing the ring as the first argument. So the counting has probably moved off the ring entity into that module. I am switching both calls the same way and keeping the rule that a set blast limits the counts to that blast's index. The ring set and scenario paths still use ringSet.CountByDetonatorAndLegLength directly. I leave those alone, since nothing suggests they moved.

The report page reads items by constructing them from a stream. This class has no explicit constructor, so it needs a parameterless one that calls MyBase.New(True), as the other table items now do. It also needs a stream overload that chains to it and then calls ReadFromStream. Chaining means the base setup is done before any reading, so the version check against _CURRENT_VERSION and the context read work on a fully built object. I am not sure exactly what the True argument controls. HoleTableItem describes its parameterless constructor as a table whose headers are its columns, and this table's headers are its columns too, so I match it.

The loop variables in the scenario and project branches, and the column index loop, get explicit types: RingSet, Scenario and Integer. Probably _scenario.RingSets and _project.Scenarios do not give the compiler a usable element type here, and late binding on ringSet.CountByDetonatorAndLegLength would be rejected. Typing them is the smallest fix and changes no behaviour.

Some behaviour has to stay as it is. In the scenario and project contexts, each ring set adds its own rows without merging, so the same detonator and leg length in two ring sets still gives two rows. _project.Metric is read for every row whatever the context, so _project has to be set. Each row gets a fresh cell array. An undefined stored context value still parses without error and falls through to the project branch. I am not making any of these stricter in this change. Version 1 files still go through the detonator ID column reset.

A test should write a table to a stream and load it back through the stream constructor, then check that the context and columns survive. It should also load an older-version stream and check that the ID column is reset. For the ring context, it should compare rows with and without a blast against the per-index and full counts from RingEntityCalculations. For the scenario context, it should check that a duplicate detonator and leg length pair in two ring sets still gives two rows. Finally, a stored context value outside the enum should still load and produce project rows.